In InpGenerator, the predicate that decides whether a piece of geometry passes through one of its accepted parent ids is named `day`. The name says nothing about what it does, and it is used in every branch of the geometry filter logic, so those branches are hard to read. It should get a descriptive name, and the filter must keep behaving exactly as it does now.

Right now the filter builds a local Predicate over a (GmObject geometry, List<int> allParentIds) tuple and stores it in a variable called `day`. The comment above it already explains its job. It checks whether an object reaches an accepted id through its parents, for example a curve through its parent surfaces or a point through its parent curves. A null or empty id list always makes it return false. It is then called as the "ili" (or) fallback in the OnlySelectedVisible branch, the OnlyFrozenVisible branch, a further branch whose condition still needs a look, and the All_Not_Frozen path. The name `day` is unclear, and anyone reading those fallbacks has to scroll up to see what it means.

I'll rename it to `passesThroughParent` and update all four call sites. I won't touch the delegate body or the early return for null or empty lists. I'm not turning it into a private method, because it captures local state and the rename alone fixes the readability problem. This belongs with similar cleanups of vague locals elsewhere in the INP code. Behaviour shouldn't change, so existing tests should be enough. A useful test would pin the rule that a null or empty parent-id list never passes through a parent, under every filter.